In the match3 game code, the Update loop tests boolean fields such as rndMove, darkScreenLock, madeMove, MoveCountMode, addModeBright and M3Chaine by comparing each against a local bool that is always true. Several other match3 methods use the same pattern. It adds nothing: the local only makes the input-handling conditions harder to read and gives a reader a variable that looks as if it might change. These comparisons should read as plain flag tests, and the game must behave exactly as it does now.

Update declares a local named update and sets it to true. It is never reassigned, and its only use is as the right-hand side of == in the conditions. Those conditions decide whether RandomMove runs, whether BornCellsDelay builds up, and which of clickGem or clickGemChaine runs once madeMove is set and delayClick is past 0.25 s. For a bool flag, flag == true is equivalent to flag itself, so comparing to the local is a roundabout way of testing the flag directly. The existing comment says as much.

I'll drop the local and test each flag directly. The conditions keep their nesting, their && order and their negations such as !MoveCountMode and !M3Chaine, so evaluation order and short-circuiting stay the same. One alternative is to keep the comparisons but write == true inline. That still carries the noise, so plain tests are cleaner. The only case to check is that each compared field really is a bool. If any were a nullable bool or an int, removing == true would change the meaning or stop compiling. These flags are assigned and negated as bools elsewhere in match3, so they are probably plain bools, but I'll confirm the field declarations.

The same pattern exists elsewhere in match3: on in MoveCountModeFunc and saveGameHere, trueValue in findAndRemoveMatches, and oo in clickGemChaine. Those should be cleaned up the same way so the class is consistent. No behaviour changes, so the test is a regression check. It should confirm that click routing in move-count, bright and chain modes, random moves, and the darkScreenLock delay all behave as before.